The client subscribes to share-list changes on the hard-coded path "/norlanor/shares", while the share list manager reads and updates its own database path. These can drift apart. Subscriptions should follow the same configured path, so that if the path changes, notifications still arrive for the right object.

In the model code, after UPnPCreateSubscribeQueue succeeds, I build a UPnPSubscribe with Q.QueueID and the literal "/norlanor/shares". Meanwhile ShareListManager already holds a DatabasePath that it passes to UPnPUpdateObject and UPnPBrowse. Its UpdateContentDb log line also prints the literal instead of the real path, so the log can claim one path while another is used. Two sources of truth for the same content-directory object is the root issue. Using ShareListManager.DatabasePath in the subscribe call fixes it.

I reference it as ShareListManager.DatabasePath, so it needs to be reachable from this class in that form. Whether it is a static member or something else still needs a look. In the helper, I'll log the actual DatabasePath. I'll also swap the "BrowseMetadata" string for UPnPBrowse.BROWSEMETADATA, which I'm assuming that class exposes. Otherwise I'm introducing it. A test should check that the subscribe, browse and update actions all carry the identical path. It should also check that the logged path matches.